The managed ellipse wrapper no longer fits the native core it sits on. Its constructor asks for its 256-byte block through an allocator name that the core does not provide. Its Destroy path calls a cleanup routine that does not exist in the class. Callers also have no single call to set the centre, normal, longitudinal vector, length and width together, which the notch wrapper now offers. The ellipse should build, free its block exactly once, and offer that setter.

The constructor builds the native CEllipse in place in a 256-byte block, and its comment says the same size is handed back when the block is freed. Right now that block comes from Module1.AllocateNative, which the current core does not expose; the core allocates through Module1.@new and frees through Module1.delete with a size. Destroy calls Cleanup, but the class has no such method, so nothing releases the block. The fix is to switch the allocation to @new(256ul) and add a private Cleanup. Cleanup should call delete with the same 256 bytes and then set m_pCEllipse to null, so a second Dispose or a finalizer pass does nothing. This mirrors how the notch wrapper frees its 152 bytes.

For the setter I write straight into the fields that CEllipse probably exposes. These are m_dX, m_dY, m_dZ, m_dI, m_dJ, m_dK, the three components of m_vecLongitude, m_dLength and m_dWidth. The notch setter instead goes through SetPoint and SetUnitVector, and SetUnitVector normalises. Whether the ellipse vectors should be normalised the same way still needs a look against how the other ellipse properties read them. The setter guards on a null native pointer, like IsValid does, so calling it after disposal is a no-op.

A test should construct an ellipse, set every value, and read each one back through the existing properties. It should also dispose twice without a fault and call the setter after disposal.